The generated device-model classes for HA_11_22_0401_FMP5x carry a lot of dead weight. There are using directives that nothing references, and there are public data-object fields that no dependency or builder reads, such as the SIL state and the software-option overview in this class. The clutter makes these files harder to read and review. It also makes it unclear which fields the string-named dependencies actually rely on. I want only what is really used to remain, with behaviour unchanged.

This class declares public data-object fields whose names matter. Its own summary warns that the dependencies refer to these fields by name, so renaming one means updating every string that names it. Alongside SPV_DiagItem1Timestamp_1 and SPV_DiagItem1EventCategory_1 it also declares SIL_SILState_1 and STD_SWOptionActiveOverview_1. I believe nothing here wires those two to a dependency. I will check the whole project for the strings "SIL_SILState_1" and "STD_SWOptionActiveOverview_1" before deleting them, because a lookup by name would not fail at compile time. The file also imports EventBaseFramework, DistributionListsFramework and DeviceApplicationModuleBuilderInterface, and I think nothing in the file uses any of them.

I am doing the same pruning in the sibling files. In one of them, trimming the imports leaves two RulesAndDependencies namespaces in scope. Inside the ZenbeFen.Components.BrinoLin namespace, an unqualified "BrinoLin." may resolve to the nested namespace rather than the root one. So the fully written ConstraintAttribute reference and the remaining usings get a global:: prefix, the same way this file already aliases its attribute namespaces. Removing usings rather than aliasing everything keeps the diff narrow. The main risks are extension methods and attribute types that resolve silently through a removed using, so a clean build is the real check. A test should confirm that the entry-1 dependencies still resolve their watched fields (timestamp, category and status code) by name, and that the device model loads with identical attributes.